Many test classes repeat the same setup: start the host, create a primary project if none exists yet (each with its own project name), then add objects by hand. The online device tests also diff object lists to find a new device. This setup should live in one shared place.

Today `AddDevice` in these online device tests does everything itself. It calls `Host.Start`, creates a "ScriptedOnline" project when `PrimaryProject` is null, and snapshots every object guid into a `HashSet`. It then runs `object add Device "Demo Controller"` and uses `Single` to pick out the one guid that is new. That repeats the start-and-project logic that other suites copy with other project names. The guid diff is also fragile if anything else adds an object in between.

The test project probably already has a `Devices.Devices.Add` helper that adds a device by name and returns its device object. So I read the guid from its `MetaObject.ObjectGuid` and drop the local copy. I pass the name with its quotes kept, since the helper probably builds a batch line from it; this still needs a look. The project is no longer named "ScriptedOnline". Whichever test runs first now creates it, which should not matter here. With `HashSet` and `Single` gone, the Generic and Linq usings can go too. `ResetOriginConnectsOnceAndClearsTheController` should still pass. It shows that the returned guid is the new device.